The average-cost recalculation for products gives wrong costs when one product has movements from more than one client. Inside a product, movements are grouped by client before date. The running cost therefore jumps back in time each time the client changes, instead of moving forward through the product's history. Each product's movements should be processed strictly oldest first, whatever client they belong to. Only when several movements share a date should the client decide their order. This matters because every row's previous and current cost, and the product's stored average cost, come from this sequence.

The cursor P006K2 reads the CEPxF movements with UPDLOCK for one company and branch, limited to a product range from AV14CEProCod_Ini to AV15CEProCod_Fin. It orders them by CMEmpCod, CMFilCod, CEProCod, CPCliCod, CEPxFDta. The comment above the cursor definitions says the cost pass needs each product's rows together and oldest first. The product key gives the grouping. The date does not give oldest first, because it comes after the client. For a product bought from clients A and B, all of A's rows arrive in date order, then all of B's rows start again from B's earliest date.

That is the cause of the bad costs. The loop probably carries a running cost from row to row, writing CEPxFCusAn and CEPxFCusAt through P006K3 and then the final average into CEPro through P006K4/P006K5. Each row's previous cost should be the result of the row just before it in time. With client before date, that "previous" row can be a later movement from another client. The cost chain is then built in an order that has nothing to do with chronology, and the CEProCusMe that gets stored depends on which client sorts last.

The fix is to swap the last two keys so the order becomes product, then date, then client. I am keeping CPCliCod as the final key, not dropping it. Several movements for the same product can share a CEPxFDta, and without a tie-breaker their order would be left to the engine and could change between runs. I also considered leaving the query alone and reordering the rows in the program, but that would mean buffering a product's movements in memory. The ORDER BY is the natural place for this, and the comment already states the order as a contract. I am updating the comment to say "product, date and client" so it matches what the query does.

Nothing else should need to change. The WHERE clause, the selected columns, the lock hint and the parameter list in prmP006K2 stay as they are. Only the sort changes, so the fetched column positions the reader relies on stay the same. The P006K3 update still keys on company, branch, date and product without the client. I still need to look at how that behaves when two clients' movements share a date, but that is separate from this ordering issue.

A test should set up one product with movements from two clients on interleaved dates, for example A on day 1, B on day 2, A on day 3. It should check that the costs written to each row follow day 1, 2, 3 and that the final CEProCusMe matches a hand-calculated chronological average. A second case with two clients on the same date should give the same result on repeated runs, ordered by client.